On the news terminal, holding PageUp or PageDown keeps flipping pages on every tick, so long news races to the end or start. A held page key should turn exactly one page per press, so players can read multi-page news without overshooting.

The news terminal's input handling checks Input.GetKey for PageUp and PageDown and calls ChangePage(-1) or ChangePage(1). GetKey stays true for as long as the key is down, so one physical press held across several ticks advances one page per tick. The comment even states this. Switching to Input.GetKeyDown fires only on the tick the key goes down. A held key then turns one page, and repeated presses still work. The else-if ordering stays as it is, so PageUp keeps priority when both keys go down on the same tick. I'm not adding key-repeat timing, because nothing asks for auto-repeat.

The test should reach the Newsfeed from the main menu through Facilities. It writes a long news string into the career data at offset 834, long enough for three pages or more, so a runaway key would clearly overshoot. It presses PageDown at tick 540 and releases it at 550, spanning several ticks. After running to 560, it asserts that the screen is still NewsTerminalScreen and that the private static _page field, read through reflection, is 1.